Test code keeps repeating the same lookup for an on-screen button by its text, and some test classes define their own private copy of that helper. Any test should be able to find a drawn button by its label in one clear, shared way, so the tests read better and stay consistent.

Right now, in CaptionTests, a button is found by filtering Scene.Drawn("Button") with Single on b.text matching a given string: "text2" for the desLibro script, and the empty string for the accept button. The same expression appears in CutsceneTests, RiddleTests and CarTests. FlightTests and WaterAndCultureTests each wrap it in their own static Button(string) method. The duplication is noise, and it invites small differences between copies. I'll move it onto Scene as Button(text), since Scene already has Drawn and Label. Tests can then call Scene.Button("text2") and Scene.Button(""), and the private helpers go away.

The behaviour has to stay the same. The shared helper should keep Single semantics, so a test still fails when a label is missing or appears twice. That matters for the empty-text accept button, which has to stay unique. The same pass also tidies manager setup with Make.Manager(5) in other suites, but this file only needs the button lookups swapped. The existing assertions already cover the behaviour.